Module initialization in the management endpoint server uses misleading local names. `firstDir` actually holds every subdirectory, `manager` is a scanner, and `classType` is an instantiated module rather than a type. Readers misread the logic, so the names should say what the values are, with no change in behavior.

The startup path takes a `DirectoryInfo` for `ModulePath` and calls `GetDirectories()`. The result goes into `firstDir`, although it is the full array of subdirectories. If that array is non-empty, `InitModulesNew` runs; otherwise `InitModulesLegacy` runs. Inside `InitModulesNew`, a `ModuleScanner` is stored as `manager`, its scan results are called `modules` and iterated as `t`, and each instantiated `IRoyalManagementEndpointModule` is called `classType` before it goes into `_registeredModules`. So the name "modules" points at types, and "classType" points at module instances. That is backwards and invites mistakes when someone later touches this loop.

I am renaming only local variables: `subDirectories`, `scanner`, `moduleTypes`, `moduleType`, and `module`. Calls, conditions, the lock on `ObjectLock`, the null check, and the `_additionalModules` handling all stay as they are. Because the names are local, nothing elsewhere needs to change. Existing tests for choosing between the new and legacy paths and for registering modules should pass unchanged.